The sample downloader's tests only cover the happy path and resuming from saved settings. Nothing checks what happens when the server goes away partway through a download. That path matters to users: a dropped connection should surface as an error, the part already received should stay on disk, and pressing Retry should finish the same file correctly rather than leave a truncated sample that looks complete. I want a test that reproduces a server dying mid-transfer. It should confirm that the failure is reported and that a retry then yields the exact sample bytes and the "Download Completed." status.

The test server fixture starts its script once in the constructor with the samples folder and port. It points http_proxy at it, resets WebRequest.DefaultWebProxy, and sends "stop" only in Dispose. A test therefore cannot take the server down while a download is running, and it cannot slow the server enough to make a mid-transfer stop reliable. The downloader probably falls through quietly when a read returns nothing before the total arrives. The loop is getting an explicit IOException with the message "The connection closed before the whole sample arrived.", and that is what the test should observe.

I am giving the fixture a Start that takes an optional byte rate, where 0 means no limit. It passes the rate to the script as an extra argument, so the script's start command needs to accept it; that still needs a look. I am also adding a Stop that both Dispose and the new test use. Stop does more than send "stop". It polls the port with a TcpClient, up to 100 tries with 100 ms between them, and returns once the connection is refused. Without that wait, a following Start could race the old listener, and a download could still reach a server that is half shut down. Dispose now calls Stop as well. I am using a real throttled server rather than a fake stream because the downloader finds the server through the proxy setting, and this keeps that route under test.

The new test restarts the server at 10000 bytes a second, which makes the sample take about five seconds to arrive. A Timer stops the server after one second. The test asserts that DoDownload throws IOException and that the saved file is non-empty but shorter than the sample. A finally block restarts the unthrottled server even if those asserts fail, and the test depends on Stop being harmless when the server is already down. The test then sets Retry as the button would and downloads again. It pins down that the file matches the sample byte for byte and that the status reads "Download Completed.".